The local variable names in the average-time-per-game calculation are misleading. The average is a float number of seconds but its name suggests an integer, and the time span has a meaningless numbered name. Renaming both should make the stats code easier to read, with no change to what the menu displays.

The menu computes the average playtime by dividing `GameControl.control.gametime` by `GameControl.control.gamesPlayed`, returning 0f when no games have been played. It stores that float in `averagePlaytimeInt`, converts it with `TimeSpan.FromSeconds` into `timeSpan2`, and formats the minutes and seconds as two-digit fields. The "Int" suffix is wrong because the value is a float, and it hides the unit, which is seconds. "timeSpan2" suggests that another `timeSpan` exists earlier in the method, so a reader has to check which span is meant.

I am renaming these to `averagePlaytimeSeconds` and `averageTimeSpan`, and changing only their declarations and uses. The zero-games guard, the format string and the text assigned to `averagePlayTime.text` stay the same. The existing comment says the hours component is not shown. That is a separate issue, so I am keeping this rename purely cosmetic. I still need to check that nothing else in the method uses the old names. A test only has to confirm that the displayed string is the same as before, including the 00:00 result when zero games have been played.